The part-manager source files in the XLSX serialization layer have piled up using directives for namespaces they no longer reference. They clutter the headers and blur the real dependencies. These unused imports should be cleaned out across the affected files without changing any behaviour.

This part manager file imports Infragistics.Documents.OfficeOpenXml.Excel.PackageParts, Infragistics.Documents.Excel.FormattedText, Infragistics.Documents.Excel.Comment and Infragistics.Documents.Excel.Shapes. As far as I can tell, nothing in the file uses a type from those namespaces. The same pattern appears in sibling part managers, the DML text-run classes and the ChartEx and ChartStyle files, so I'm doing one sweep instead of fixing a single file. I'm keeping every import the file still needs, such as the OfficeOpenXml Core, PartManagers, NamespaceDefinitions and FormulaUtilities.Tokens namespaces, and the System ones.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. That would show up as a compile error. A subtler case is overload resolution picking a different extension method. I still need to check both, so a full build is the real check. I'm not adding behavioural tests. The existing serialization round-trip tests should still pass unchanged.